The template body (mkt_templatebin) comes back in chunks, and each chunk is decoded on its own. When a multi-byte UTF-8 character is split across two chunks, it turns into garbage. Non-ASCII template text should come through intact however the bytes are chunked.

Right now the loop over result.result.templateBin calls Encoding.UTF8.GetString on each byte array and concatenates the strings. GetString has no memory of earlier calls. If a chunk ends partway through a two-, three- or four-byte sequence, the tail of that chunk and the head of the next each decode to replacement characters. The comment already admits this. Joining all the chunks into one byte buffer and decoding once would also work, but it needs an extra copy. A single Decoder from Encoding.UTF8.GetDecoder carries the unfinished bytes into the next call, so I can keep the per-chunk loop and just decode through one stateful decoder, using GetCharCount and GetChars with the same decoder.

On edge cases, an empty chunk gives no characters. GetCharCount does not flush the decoder, so an incomplete sequence left at the very end stays buffered and is probably dropped rather than replaced. The subject line, mkt_subjectbin, is a single array and does not change. A test should cut a multi-byte character across two chunks and check that the joined template matches the original text.